In LevelGC, the lose and win paths each carry their own copy of the nested real-time delay that hides the in-game canvas and then shows the result screen. The two copies differ only in the delay, 1.0 s for a loss and 0.5 s for a win. Both restart paths also repeat the same scene-reload teardown inline. Each timing or cleanup fix now has to be made in two places, and the copies can drift apart. The repetition should go while player-visible behaviour stays exactly the same: same delays, real-time timing, same cleanup before reload.

When the player loses, the controller sets the after_gameplay state and the lose result. It then asks the CoroutineManager singleton to run an action after 1.0 s of unscaled time. That action turns off the in-game canvas and schedules the game result canvas to appear after another 1.0 s. The win path also saves the win and then does the same thing with 0.5 s. Unscaled time matters here because slow motion may still be running when a round ends, and scaled time would stretch the wait. The only real difference between the two blocks is the number.

I'll pull that into one private method that takes the delay. It uses the value for both steps, so a loss keeps 1.0 then 1.0 and a win keeps 0.5 then 0.5. I'll add a short summary saying why it runs in real time, so nobody later "simplifies" it to scaled time. The result and game type are still read through GetGameResult() and GetGameType() when the inner action fires, as they are today, not captured when it is scheduled. Ordering is also unchanged: state and result are set, and SaveWin on a win, before anything is scheduled.

The restart code has the same problem. RestartLevelHard, and RestartLevel once playerLifesCount reaches 0, each stop the UIFader, stop slow motion, unregister all GameEvents, and then load the active scene through SceneTransitionCanvas. I want both to call a LoadScene helper with the active scene name. This only holds if that helper does the same three cleanup steps in the same order before it asks SceneTransitionCanvas to load. If any step is missing, the reload would keep stale event handlers or a slowed time scale. I still need to check the helper before relying on it. The else branch in RestartLevel, where lives remain, stays as it is.

No behaviour should change, so a test should pin timings and side effects. On a loss, the in-game canvas hides after about 1 s of real time and the result shows about 1 s after that. On a win, both gaps are about 0.5 s, even with slow motion active. A hard restart, and a normal restart on the last life, should still leave no fade running, slow motion stopped, events cleared, and the same scene reloaded.